In the crab's swimming update, the per-step advance that feeds both the leg animation time and the forward push sits in a local called `pelmetChance`. That name has nothing to do with what the value is, so the code misleads anyone reading it. Rename it to say what it means, and keep the behaviour exactly as it is.

When `IsSwimming` is true, the crab code works out one value per step: 0.8 × `Gameplay.Speed` × `CurrentSpeed`. That value is added to `LegTime` and then used, halved and multiplied by `GoVector`, as a relative VelocityChange force. So it is the length of a stroke or stride for that step. It is not a chance of anything. `pelmetChance` is an unclear name that sends the reader the wrong way, so I'll rename it to `stride`. I'm leaving the expression, the halving, the ForceMode and the sprint branch that follows untouched. The local is scoped to this block, so nothing outside it can refer to it.

The same cleanup is going on elsewhere: `bitter` becomes `biter` in the bite-joint helper, and locals like `hitResult2` and `limits2` there are renamed to `hitResult` and `limits`. I should check that no other crab file still uses the old name. There is nothing to test for behaviour. The only check is that it compiles and that swimming crabs move exactly as they did before.